The text-processing helpers have misspelled identifiers, and some of them are public. Examples are the `dicardedChar` parameter on `IterateWordTuplesEx`, the `maxWordSizeAlloed` parameter on `IsValidWordForExpression`, the method name `IsValidLetterForDehyhenization`, and the Portuguese `CalculaPercentualSemlehanca...` methods. Locals such as `rigt`, `lngths`, `indxes` and `substitue` are misspelled too. The typos make the code harder to search and read, and callers who use named arguments must repeat them. Please correct the spellings across the text-processing code. Behaviour must stay exactly the same, and every caller must keep compiling.

The text-processing classes work correctly, but many names in them are misspelled. In `TextUtils`, `IterateWordTuplesEx` takes an optional callback named `dicardedChar` and calls it for each character that is not part of a word. The two `IsValidWordForExpression` overloads take `maxWordSizeAlloed` with a default of 40 and pass it to `IsValidWordCounts`. The letter test used by the dehyphenation loop is called `IsValidLetterForDehyhenization`. The character-by-character comparison loop keeps its second cursor character in a local named `rigt`. The sibling files have similar slips: `substitue` in `CheckSpecificRules`, `lngths` in the column-width detection, `indxes` from the `wordPos` lookup, and `Semlehanca` in three `CalculaPercentual...Old` methods.

None of these typos causes a bug. The need is readability and searchability. Someone looking for "dehyphenation" or "allowed" will not find these members, and a caller who passes an argument by name has to type the wrong spelling. I want the names to read as they mean.

I am doing a straight rename and not keeping the old names as obsolete forwarding members. A forwarding `IsValidLetterForDehyhenization` would keep the misspelling visible in IntelliSense, and parameter names in C# cannot be aliased anyway. For the local variables and private parameters (`rigt`, `lngths`, `indxes`, `substitue`) the rename is purely internal and carries no risk. For the public surface, the cost is that callers must be updated. That includes any caller that uses `dicardedChar:` or `maxWordSizeAlloed:` as a named argument, which will stop compiling. Positional callers are unaffected. So I need to search the whole solution for each old name, including string-based references such as reflection or logging, and fix every hit. The one call to `IsValidLetterForDehyhenization` that I know about is inside the dehyphenation loop in the same file. Other call sites, and callers of the renamed `CalculaPercentualSemelhanca...Old` methods, still need to be checked.

The edits must not change logic. In the comparison loop, `right` must take over every role `rigt` had. That covers the non-letter skip that advances `r`, the both-terminators check that returns true, the exact inequality check, and the `ToUpperInvariant` fallback. If any single use is missed, the code either fails to compile or compares the wrong variable. In `IterateWordTuplesEx`, both the null check and the invocation must use the new parameter name. In `IsValidWordForExpression`, each overload must pass the renamed parameter through to `IsValidWordCounts`, and the default of 40 must stay.

The `CalculaPercentualSemlehanca...` family has two overloads named `CalculaPercentualSemlehancaEntreStringsOld` plus `CalculaPercentualSemlehancaStringContemEmOutraOld`. They must be renamed together so the overloads stay paired under one name. In `CheckSpecificRules`, every return path that hands back `substitue` or its one-character substring has to switch to the new name. In the position-matching code, both `Item1` and `Item2` accesses on `indxes` have to follow the rename.

Since behaviour should be identical, the tests mainly need to confirm that nothing drifted. I would check that `IterateWordTuplesEx` still calls the discarded-character callback for separators when the caller passes it as `discardedChar:`. I would check that the letter-only comparison still ignores case and non-letters and still returns true when both strings run out together. I would check that `IsValidWordForExpression` still honours a custom `maxWordSizeAllowed` and the default of 40. I would also confirm that the dehyphenation routine's output does not change for a hyphenated sample. A clean build of every project that references these classes is the main guard against missed call sites.